GameManager has vague names that hide what the code does. SetValues really sets the skill prices (jump, knife and so on), and the loop over installed Android packages counts with a bare num. Readers should understand both spots without digging through the bodies.

SetValues is a private method on the partial GameManager class. Its comments map indices to skills (0 is jump, 1 is knive), so it sets skill prices, but the generic name says nothing about that. I'll rename it SetSkillPrices. That matches its purpose and how Awake uses it: a comment there says it runs before saved state is loaded, and the loads then override what it sets. Because GameManager is partial, the call in Awake lives in another file. I must update both the call and that comment, and still need to search the rest of the project for any other caller.

In the Android block, num holds the result of size on the installed-packages list and bounds the loop. I'll rename it packageCount. Behaviour stays the same: the same method body, the same loop bounds using less-than. So a test only needs to confirm the project still compiles and that skill prices load as before.